The label list handler no longer lines up with the shared driver enums. It still refers to file-type, data-type, object-type and field-name members by old names: YapNET_ExBaseFile, the Digi file types, PrintFormat, YapNETRout_Label and Text_2 through Text_20. The other drivers (PLU, AI code, text lists) now use a common set of names. The handler should build against those same names, read and write labels for the same YapNET, SM_ETH and Brarito scale file types as the other drivers, and keep today's behaviour for each kind of file.

Today the handler starts with `_FileType` set to `YapDataFileTypes.None`. Reading and writing both dispatch on that field. `YapNET_ExBaseBraritoFile` goes to the Brarito reader and creator, `YapNET_ExBaseFile` goes to the YapNET ones, and `YapDigiFile` and `YapDigiRoutingFile` go to the Digi ones. The Digi reader looks up print formats in the hashtable under `YapDataTypes.PrintFormat`. It asks the data controller for `YapNETRout_Label` and `YapNETRout_LabelField` objects. When writing, a switch on `field.Fieldname` turns `Text` and `Text_2`…`Text_20` into text numbers 1 to 20.

The PLU, AI code and text list drivers are moving to one vocabulary: `Unknown`, `YapNET`, `SM_ETH`, `PelroRo_V1` and the three Brarito scale variants, plus data keys such as `PLU`, `Text` and `AiCode`. So the shared enums probably no longer carry the names this file uses, and the handler has to follow. I could add alias members to the enums instead. That would leave two spellings for one thing and work against what the other drivers are doing, so I rename the references here instead. The `YapDevice.Data` and `YapDevice.Printers` usings serve nothing once this is done, so they go as well.

The file-type mapping is the part that needs care. `YapNET_ExBaseFile` clearly becomes `YapNET`. Following the PLU driver, the Digi cases become the three Brarito members: `Brarito_DigiScales_V1`, `Brarito_InScalesInSklad_V1` and `Brarito_DigiScales_V2`. All three stay on `YapDigiFileReader` and `YapDigiFileCreator`. The old Brarito-named case becomes `SM_ETH` and keeps `BrariToFileReader` and `YapBraritoFileCreator`. The AI code and text list drivers send `SM_ETH` to their database or traceability paths, so pairing it with the Brarito routines here is worth a second look. The same goes for whether `PelroRo_V1` should land anywhere. As I make the change, it only renames and leaves that routing as it is. The read switch still ends in a `default` branch. The write switch has no default, so a type it doesn't list, including `Unknown`, produces nothing on write.

The data keys must match whatever the Digi device layer stores. The handler now reads under `YapDataTypes.Label`. If the producer stores print formats under a different key, `labelDigiList` stays null, and the loop over it will probably fail. I still need to confirm that producer key. Object creation moves to `YapNETObjectTypes.Label` and `LabelItem`. The casts to `IYapNETLabel` and `IYapNETLabelItem` only hold if the controller returns those interfaces for the new members. The text fields become `Text1`…`Text20` and still map to numbers 1 through 20. Any field outside those cases keeps the behaviour of the rest of that switch.

Beyond this file, the enum definitions must expose exactly these members. The same rename is also landing in the other drivers. I will search the project for leftovers of the old spellings, such as `YapDigiRoutingFile` or `YapNETRout_`, so nothing is left half-done.

Tests should pin down several things. A new handler reports `Unknown` before configuration. Each of the three Brarito types reaches the Digi reader and creator, `YapNET` reaches the YapNET pair, and `SM_ETH` reaches the Brarito pair. A hashtable keyed by `YapDataTypes.Label` fills `FileListLabels` in print-format order. The controller returns objects that cast cleanly for `Label` and `LabelItem`. Fields `Text1` through `Text20` come out as text numbers 1 through 20.